The shop screen fails to build because its Google Play purchase handling compares the purchase state against a member name that the billing plugin's state enum probably does not define. It needs to build again, and still send only completed Google purchases for server verification.

Today, after tracking the purchase with Tapjoy on Android, the handler checks `purchase.GooglePurchase.state == GooglePurchaseState.Purchased` before it calls `APIManager.Instance.Call` with `VERIFY_GOOGLE_PLAY_SHOP`. `GooglePurchase` is now a `GooglePurchaseTemplate` held by the `Purchase` wrapper. Its state enum belongs to the billing plugin and probably spells its members in upper case, so `Purchased` does not resolve. The new `IOSPurchaseState` does use `Purchased` casing, which is a likely source of the mix-up.

I could add our own mapping enum for Google as well, but that adds a translation layer with no need for it. Referring to the plugin's own `PURCHASED` keeps the comparison direct, and the condition means the same as before. Other states still skip verification. Tapjoy tracking still runs before the check and is unaffected. I still need to search the project for other uses of `GooglePurchaseState.Purchased`. A test should confirm that a purchased Google item reaches the verify call and that a non-purchased one does not.